When an item's Save fails in the edit dialog, the error is silently ignored and the dialog still closes with OK, so the user loses their edits without knowing why. A failed save should report its errors and leave the form open for correction.

In the OK handler, after validation passes, the code shows the busy indicator, pushes the combo values into collectionItemContent, calls Save(ref errors) and throws away its return value. Once the finally clears the busy indicator, DialogResult is set to OK unconditionally. Only an exception keeps the dialog open. A save that reports failure through its boolean result still closes the dialog as if it had succeeded. The same pattern probably exists in the other item editors, so each of them needs the same fix.

I capture the result in a local declared before the try. If it is false, I show the errors text through UI.ShowErrorDialog and set DialogResult to None so the modal form stays open. Otherwise I set OK as before. Keeping the check after the finally means the busy indicator is always cleared first. I am not throwing on failure, because that would skip the message. A test should check that a false return from Save leaves DialogResult at None with the error shown, and that a true return still yields OK.